Two problems show up in the server's reporting code. The schedule list query opens a database helper and never disposes of it, so a connection can stay held after each request. Under load this probably exhausts the connection pool. In the sales-ranking report, the proportion, gross-margin proportion and average gross-margin rate all divide by totals that can be zero, such as a period with no sales. That throws a divide-by-zero error and the whole report fails. The report should show zero for those ratios instead of failing.

The schedule-list method calls AppUtils.CreateDbHelper(), adds the start date, end date and employee ID parameters, and runs spCRM_ScheduleList into a DataTable. The helper is never released. I'll wrap it in a using block. I'll declare dt before the block so the loop that builds the HashObject list after it can still read the rows. This assumes DbHelper implements IDisposable, which I need to confirm. ExecuteProcedure returns a DataTable that is already filled, so disposing of the helper right after the call should leave the data usable. It's worth checking that ExecuteProcedure doesn't return anything tied to an open reader.

In the report that builds dtResult, the else branch divides by total, by maolitotal, and by dt2.Rows[i]["saletotal"]. Any of these can be zero, for example when nothing was sold in the range or a row's sales sum to zero. Decimal division by zero throws, so one zero aborts the whole report. I'll guard each division with a ternary that returns 0 when the divisor is 0. I'll parse the row's sale total once into a local, rowSaleTotal, so the check and the division use the same value. Clamping to 0 fits how a ratio with no base would be read. The maolilu field is copied as-is and needs no guard.

Tests should cover three cases. A range with no sales should give 0 for proportion and maoliproportion instead of an exception. A row whose saletotal is 0 should give avgmaolilu of 0. Normal data should give the same ratios as before. For the schedule list, repeated calls should not leak connections.